The tile API controller guards its shared tile store with null checks on every read and creates the store on demand inside the Post handler. That is noise, and it implies the store may be missing. The store should simply always exist, so Get and Post use it directly.

Right now Get checks TileXml for null before calling ContainsKey, and Post creates a new ConcurrentDictionary<string, XElement> if TileXml is null before storing the posted element under TileKey. Creating the store on demand is a check-then-assign. If the field were ever null, two concurrent first Posts could each create a dictionary, and one tile would quietly vanish. Using a ConcurrentDictionary does not help with that. The store should exist from the start rather than be built on first write. I still need to confirm that TileXml's declaration initializes it. If it does, both guards are dead code and I just remove them. If it does not, I have to initialize it there, or Get will throw before any Post.

Once the guards are gone, the System.Collections.Generic using is probably unused, so I drop it and keep System.Collections.Concurrent. Get still returns an "empty" element for an unknown key. A test should cover a Get before any Post, which must return that empty element and not throw. A second test should Post and then Get under the same key and get back the stored XML.